The demand log (requested item quantities that could not be supplied, per company and branch) can only be added to and listed today. A site cannot open one record by its number, correct a wrong article or quantity, or delete an entry made by mistake, because the read, change and remove operations on the demand table always report failure. We need a single demand record to be readable by its id, editable (article, quantity, user) and removable, so bad entries can be fixed instead of lingering in the demand figures.

Right now TDemanda inherits from TManagerTable and implements only insertion and List. Its Modify, Remove and ListKey overrides each return False with no further work, and the class summary states that records cannot be modified, removed or looked up by key. Anything built on top of those calls, such as the service methods for reading, updating and deleting a demand, therefore cannot succeed. The need comes from the class's own stub design, not from a bug elsewhere.

I'll implement the three operations against the Inv_Demanda table, keyed by Demanda_Id alone. That id is what List exposes (the test reads it as "Id"), so it is the natural handle; I could key on company and branch as well, as the table's scoping suggests, but the id alone is enough to identify a row and keeps the calls simple for callers who only have the number. Modify uses a TUpdate that sets Articulo_Id, Demanda_Cantidad and Demanda_Usuario from _Cols and filters on Demanda_Id. Company, branch and the id itself are not touched, so a demand cannot be moved between branches through this path. Remove uses a TDelete with the same filter.

ListKey follows the pattern the other managers probably use: a TQuery selecting A.* from Inv_Demanda aliased A with an equality filter on Demanda_Id. If Open fails, it records the message and returns False. It sets _Eof from RowCount <= 0 and returns False when no row matches, which is the case the test relies on after deletion. Only when a row exists does it call Clear, add the result table to _Data and call Record_Load. Every method catches exceptions, logs through Save_Msg with the method name and stores the text in _MsgError, matching how errors are reported elsewhere in the class.

One edge case is that Modify and Remove return True even when the id matches nothing, because I only check Execute. I'm accepting that for now. Another is that Record_Load must map the Inv_Demanda columns back into _Cols; I should confirm it does, since ListKey is the first caller that depends on it for this class. The service layer (Inv_Demanda_ListKey, Inv_Demanda_Update, Inv_Demanda_Delete) lives elsewhere and has to call these and turn a missing row into Nothing. I'll also update the class summary so it no longer says records are insert-only.

The test should run a full round trip. It inserts a demand for article D1 with quantity 4, finds its id through List, reads it by key and checks the article and quantity. Then it changes the quantity to 6, updates, reads again and sees 6. Finally it deletes the record and confirms a read by key returns Nothing. That covers all three paths, plus the empty-result branch of ListKey.